Inserting a vertex into a spline near its last vertex puts the new vertex in the wrong span. With vertices at x = 0, 10 and 20, a click at (17, 1) gives the order 0, 17, 10, 20 when it should give 0, 10, 17, 20, which twists the curve. The vertex should land in the last span. Deleting an edge should also dispose each of its dimensions.

When the nearest vertex is the last one, the insertion-index routine returns `nearestVertexIndex - 1`. That puts the new vertex before the second-to-last vertex, so it falls into the next-to-last span. Inserting at `nearestVertexIndex` puts it right before the last vertex, in the final span, which is where a point like (17, 1) belongs. I keep the early return rather than sending this case through the general p1/p2 projection below it. That code reads `nearestVertexIndex - 1` and presumably the next vertex too, and the last vertex has no next neighbour. I fix the comment as well, since it describes the same wrong index.

Two nearby problems need fixing too. In the edge-removal path, the `foreach` over `Dimensions` calls `dims.Dispose()` on the collection on every pass, so the individual dimensions are never disposed. It should dispose `securityEntryDb`, the loop item. In the reference-sweep walk, edges are added to `markAsVisitedData` when queued, but I want a single place to own the marking, at pop time. I need to check that the pop site really adds each edge to `markAsVisitedData` and skips edges already marked. Otherwise an edge queued twice could be handled twice. The test should build a three-vertex control spline, run `InsertSketchVertexIntoEdgeCmd` at (17, 1), and assert the x order 0, 10, 17, 20.